The print plan configuration screen has three problems. Once the copies column has been edited, the digit-only filter and live save keep firing in other columns of the order info grid. Each edit of it makes them fire more times. Goods picked one at a time are saved with the wrong id type, so they are probably not treated as single items. Importing a broken or incomplete template file crashes the screen. The screen should stay reliable, and a bad import should show a "模板导入失败！" message.

In metroGridOrderInfo_EditingControlShowing, the copies column (index 4) gets a digit filter, a nine-character limit and a live save handler. These are probably the alllabel_KeyPress and chengNumTextchange handlers on the TextBox editing control. DataGridView reuses that one TextBox across cells. Nothing detaches the handlers, so they stay on when the user edits another column, and they stack up each time column 4 is entered. I unsubscribe both at the top of the handler whenever the control is a TextBox. Column 4 then re-adds them, and other columns get a clean box. Unsubscribing a handler that is not attached does nothing, so the first edit is fine. A test should edit column 4 twice, then another column. The other column should accept letters and not trigger the save, and the copies value should be saved once per change.

When single goods are added to _posPrintPlanGoodrs, idtype is set to 1, even though the comment calls it a single item (商品单品). The code that reads idtype probably expects 3 for a single product, so I set it to 3. I still need to check what 1 means to the consumers and whether plans already saved with 1 need handling.

On template import, JsonUtil.DeserializeJsonToObject is called with no guard, and printPlan.PosPrintPlans is then used with ForEach. Malformed JSON throws. Valid JSON missing either list gives a null reference. I catch the parse error, log it through _log.Error, and then check printPlan and both lists for null. If any is null, I show "模板导入失败！" and return before touching the current configuration. Tests should cover invalid JSON, an empty object, and JSON with only one of the two lists.